The client can hang for good when a worker thread (broadcast, connect, execute, send or receive) stops the connection at the same time as another thread is already stopping it. The stopping thread waits for that worker to finish, while the worker waits for the stopping thread's lock. Both threads must carry on: the outside stop should finish, and the worker should return quietly.

Today the stop path waits in a loop while any worker reports IsRunning and is not the current thread. That wait probably runs while mylockObject is held, since StopConnect takes the lock for the whole stop. If a worker calls StopConnect at that moment, it blocks on lock(mylockObject) and never stops, so the busy loop never ends. This is a deadlock. The existing exemption, IsCurrentThread, only covers a worker that started the stop itself, not one queued behind the lock.

My plan is to make the public StopConnect find which worker, if any, owns the calling thread. It sets a new IsWaitingToStop flag on that worker's controller, calls a private overload, and clears the flag in a finally block. The busy predicate then also skips workers that have the flag set, so the outside stop can finish. Once the worker gets the lock, it returns at once when IsSocketShutDown is true and isStopping is false, because the other thread has already done the work. I'm adding the flag to the controller rather than keeping a separate set, because the busy check already reads state from the controller. Calls from outside any worker pass null and behave as before. A re-entrant call from SendCommand on a worker thread still reaches the stop body, because IsSocketShutDown is false then. A test should start a stop from a non-worker thread, have a worker call StopConnect while the stop is in progress, and check that both return.